The RLS2020 settings screens compare settings values against bare numbers like 0 and 1. In the handlers that read the area auto-refresh setting and the vertical animal-detection setting, a reader cannot tell that these numbers mean disabled and enabled without tracing the protocol. We want these checks to say what they mean, matching how the rest of the settings code reads, with no change in behaviour.

Right now the handler parses the incoming string with int.Parse and switches on it. A case of 0 clears both chkAreaAutoRefreshVDT and chkAreaAutoRefreshHDT, or selects rdbDetectVAnimalDisable. A case of 1 checks both boxes, or selects rdbDetectVAnimalEnable. Anything else falls to default. The numbers are the device's enable and disable codes, but nothing in the code says so. Sibling settings code is moving the same way, using names like SettingPage and SEARCHUSR_NAMES.SETTING_ALERT_MODE in place of magic indices.

SEARCHUSR_NAMES.SETTING_ENABLEDISABLE already has DISABLE and ENABLE members, so I'll cast those to int in the case labels. That keeps the int.Parse switch as it is, rather than parsing into the enum, so out-of-range values still go to default exactly as before. Before doing this I need to confirm that DISABLE is 0 and ENABLE is 1, or the mapping silently changes. A test should feed "0", "1" and some other value, and check that the checkbox and radio states stay the same as they are today.